Some local names in the scripts are cryptic abbreviations, for example `l_sc` for the transform's lossy scale in CarProperty. Rename such locals to descriptive names so the size calculation reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup.

In CarProperty, the block that computes the model's world-space size reads `boxCollider.size` and multiplies each component by the transform's lossy scale. That scale is held in a local called `l_sc`. The result, `modelSize`, is then rotated into the axis vectors v1, v2 and so on through `Matrix4x4.Rotate(transform.rotation)`. The name `l_sc` forces a reader to look back to learn what it holds. I'll rename it `lossyScale`, which matches the property it caches. This fits the wider cleanup of names like `GetANGLE`, `get_y` and `pointss` in ArcRenderer.

The rename is purely local to this method, so nothing outside it can reference the variable, and no other call sites need to change. I'll keep the cached local rather than reading `transform.lossyScale` three times inline, to keep the expression short. A test only needs to confirm that `modelSize` and the derived vectors are unchanged for a scaled, rotated collider.